The attachments settings page reads and writes its values through its own global settings path. The modules that act on these settings, such as the viewer with its attachment pool, read them with their own names and defaults. As a result, what the page shows and saves may not be what the program actually uses. For example, on a fresh install the pool choice is not guaranteed to start as the private pool. The page should show and store the mail and attachment-pool options exactly where, and with the defaults, that the modules read them.

Right now `GetSettings` fills every property of the attachments page from `NFSettingsProvider.Current.Get(...).With(NFSettingsPath.Global)`, and `SaveSettings` writes each one back the same way. Whatever default that provider returns for an unset name is what the user sees. That default need not match what the modules assume when they read the same setting. The page and the program can therefore disagree on first start, and a saved value may land somewhere the readers never look. The sibling pages I am moving at the same time, file pool and global shortcuts, have the same kind of problem. They read from container settings or `Settings.Default` instead of the shared store.

The page base already exposes a system client service with typed getters that take an explicit default, plus `SaveSetting`. I will read each value through it and pass the defaults the modules use. `RemoveAttachmentsFromMails`, `AttachMailsWithAttachmentsAsChildren` and `UseImplicitRelationRow` default to false, and `PrivateAttachmentPool` defaults to true. `SharedAttachmentPool` has no fixed default. When it is missing it is the opposite of whatever private-pool value was just read, so I read private first and keep that order. `AttachmentPoolPath` defaults to the empty string, and a blank path means the viewer's shared pool in the common documents. I will note that next to the read. I prefer explicit defaults in the call over relying on a provider-side default, because then the page states its own contract.

Saving goes through the same service under the same names. The path may be null if the user never touched it, so I store an empty string in that case. That keeps "blank" as a single meaning for readers. The mismatch check before saving stays as it is, including its early return. The comment already says that this return drops the mail options as well, and I am not changing that behaviour here.

The error dialog in that check currently builds an `NFDialog`, converts it to a task dialog and parents it to `NFSplashScreen.Instance.Window`. It also takes strings from `NFLocalizedStrings`. I will route it through the infrastructure client service's `ShowMessageBox` and use the `Elvobex.Tools.Strings` resources, as the file pool page does for its confirmation. That removes the dependency on a splash window existing at that moment. The button constant there is spelled `Ok`, so I need to check that name when switching.

The folder command moves from `NFRelayCommand` to Prism's `DelegateCommand`. `UpdateCommandStates` casts with `as` and silently skips on a type mismatch, so the cast and the construction in `Initialize` must change together. Otherwise `CanSelectAttachmentPoolFolder` would never be re-evaluated and nothing would fail loudly. I also need to confirm that the handler and predicate signatures fit Prism's constructor.

The shared test fixture fakes `GetBoolSetting`, `GetStringSetting` and `SaveSetting` with a dictionary, and it needs `GetIntSetting` for the shortcuts page. For this page, a test should create it on an empty store and call `GetSettings`. It should assert that the private pool is on and mail-attachment removal is off. Then it should flip to the shared pool with a path and save, and check that `PrivateAttachmentPool`, `AttachmentPoolPath` and `RemoveAttachmentsFromMails` land under exactly those names. Without a view attached, the path check is probably skipped, so everything is stored. I still need to confirm that against the condition guarding `TryAttachmentPoolPathMatchesWithRadioButton`.